Tests that close or exit with changed records are fragile today. The generic dialog hook answers the save-or-close question only if a test sets it up each time. Exit avoids the question by turning off the record manager's messages, so that path goes untested. I want the save question of a closing record always answered. A test should be able to pick the answer, and by default the record closes without saving.

Right now the test base has a single m_DialogAction. The timer uses it for any modal form other than the UI language prompt, and clears it after one use. The close-all test in this file sets m_DialogAction to click IDCANCEL, Local or CloseRecord on the save prompt. Exit sidesteps the prompt by setting app.m_RecordManager.DisplayMessages to false before FileExitMenu. That means exit never runs the real prompt path, and any test that forgets to arm the action can hang on a modal dialog. My plan is to give the modal TemplateEditor.SaveLocalOrOnlinePromptDlg its own branch and its own field, m_SavePromptAction. That branch runs ahead of the generic branch and uses the "CloseRecord" button when the field is unset. Like the generic action, the field clears after one use. A second prompt in the same test, or during Exit, therefore falls back to Close Record.

With this default in place I can drop the DisplayMessages override from Exit. The close-all test then has to arm m_SavePromptAction rather than m_DialogAction, or its answers would never reach the prompt. Other test files probably set m_DialogAction for this dialog as well and still need a look. The tests should pin down several things. Cancel keeps the record. Local saves it. CloseRecord drops the edits. Exit with an unsaved record finishes without hanging.